Saving the gateway configuration leaves routers behind when the router count is reduced, so the gateway keeps settings for routers the user removed. Saving also fails to update the gateway's component manager list to match the block drivers now configured, so a newly added driver may never be loaded. Both should match what the editor shows after Save.

The save sequence writes the COM, UDP and shared-memory drivers and then the routers. Nothing in it touches the ComponentManager list, which probably still names only the components it had before (for example CmpRouter and CmpBlkDrvCom). So I'll add a step, AdjustComponentEntries, right after SaveShmDrivers and before SaveRouters. At that point every driver's settings are written, so the list can be built from them. It has to keep the non-driver entries such as CmpRouter, and I need to decide whether a driver type with no instances left is dropped or kept.

In the router save, the clean-up loop runs i from idx up to _cmpRouter.NumRouters, but it calls DeleteRouterInstance(idx) on every pass. That deletes the same instance each time and leaves idx+1 onward in place. Passing i fixes this only if DeleteRouterInstance does not renumber the instances behind it, and only if NumRouters still holds the old count while the loop runs. The router counter is written after the loop, but I still need to confirm both points. If it does renumber, I would have to delete from the top down instead.

The unused Core usings go here and in the sibling editor file. Tests should go from two or more routers down to one and check that the old keys are gone. They should also add a UDP driver and check that ComponentManager lists CmpBlkDrvUdp.